The geotagging map fragment has two local variables that are assigned and never read: the marker result when the job location pin is added, and a copy of the cluster marker in the click handling. They add noise and trigger unused-variable warnings. Remove them and keep behaviour unchanged.

The method that places the job location pin builds a bitmap and MarkerOptions, calls _map.AddMarker, and stores the returned marker in a local. Nothing reads that local, so the call can stand as a plain statement. The pin is still added exactly as before. In the cluster item selection code, marker comes from _customClusterRenderer.GetMarker(clusterPin). It is then copied into nextMarker, which is never read. The code after that keeps using marker, and the comment about GetMarker returning null still applies to marker. Removing nextMarker leaves the null-guarded icon logic as it is.

I considered whether the AddMarker result should be kept in a field for later removal or updates. Nothing here uses it, so adding a field would be speculative, and I leave it out. This is a cleanup with no behaviour change, so there is nothing new to test. A quick build will show whether the warnings are gone, and a manual look will show whether the job pin and cluster selection still behave the same.